Batch variables in TMQL scripts break when their values are not written as C# literals. A string with a backslash or a quote (for example 'C:\new'), a char holding a backslash or apostrophe, an INT written with a group separator such as 1,000, or a BOOL given as "True" all produce generated C# that fails to compile or means something different. Users should be able to declare such values and have them behave as written.

VariableDefinitions builds one C# declaration per batch variable and switches on TypeIndex. For strings (case 0) and chars (case 5) it wraps v.Value in quotes with no escaping, so a backslash becomes an escape sequence and an embedded quote ends the literal. Types 1 and 2 have no case of their own and fall into the default, which pastes the raw value. That makes "1,000" invalid C#. Type 6, which I take to be bool since the test sets BOOL with "True", also takes the default, and "True" is not a C# keyword. Decimal in case 3 already goes through Decimal.Parse with NumberStyles.Number and CultureInfo.CurrentCulture. The cleanest fix for 1 and 2 is to reuse that pattern with v.Type + ".Parse", since the type name is probably already a C# keyword like int. The alternative, normalising the number text myself, would drift from how decimals are handled.

For strings and chars I escape the backslash first, then the quote character for that literal. Doing it in the other order would double the backslashes I just added. Bool values get Trim().ToLower(). Dates still go through Convert.ToDateTime without escaping, and I'm leaving that alone. The doc comment also has to change to match. A test should cover a path with a backslash, a char set to (char)92, "1,000" as an INT with arithmetic applied, and a BOOL of "True" that reports as True. The "1,000" case assumes a current culture that uses a comma as the group separator.